The game tests open scenes, check heard sounds and check endings through a separate G4Play helper. A Play helper already starts the host in a scene and captures its output. Having two helpers for the same job is redundant. Tests should use a single entry point that can open a game, report sounds heard, and confirm the chapter ended.

Today Play.Open(scene) resets the host and captures the log in a local StringWriter. It registers scenes, loads the scene, runs for Shell.ActTime and returns the log. The game tests (MakingCake, TheCraft, Intruder) go through G4Play instead, using its Open<T>, Heard and AssertEnded. I want to fold that behaviour into Play and drop the second helper. Play keeps the log in a static _log so Heard can look for "[sound] clip" followed by a newline and then clear the builder. That gives "since the last call" semantics. Open takes an optional seconds argument that defaults to Shell.ActTime, so existing callers behave as before. Open<T> runs for 2 seconds to let the intro play and then returns the first T found. AssertEnded waits up to 10 seconds for Interface_Capitol to become the active scene and checks that the c1o1g.mp4 movie was logged. That needs xunit's Assert inside Play.

Here it is a plain rename from G4Play to Play, covering Open, Heard and AssertEnded. The assertions stay the same. Heard clears the log, so AssertEnded only sees what was logged after the last Heard, which is still enough to catch the movie. Other callers of G4Play, and the helper itself, probably need updating or removal, which I still need to check.